Startup and quit don't do what the app needs now. After the first monitor refresh, the saved brightness should come back and the brightness schedule should start. Then the per-application layers should turn on, and then the startup preset should apply. Today startup goes through a one-off pipeline that only applies a startup scene or default profile. At quit, per-application layers should be abandoned rather than flushed. Quitting must not fail when the activation listener was never created. A launch with the forwarded-command flag should only wait for the running copy to exit, then leave with that result.

Today `ConfigureStartupAsync` builds an `ItemPipeline<MonitorRefreshResult2>` once. It stores it in `pendingRefresh` and enqueues the first refresh into it. The pipeline's callback applies the result and records whether monitors are missing. It completes the pipeline, opens the gate, creates the main window, logs a startup warning, and then applies either a startup scene or the default profile. The `forceRefresh` parameter is never used in that body. Nothing in that path restores brightness, starts a schedule, or switches on the per-application layers, and that is the gap I need to close.

Rather than hook brightness into the pipeline callback, I'm dropping the pipeline and making startup linear. The callback is built once, shares state with pending activations, and mixes refresh, window creation and profile logic. Threading more steps through it would only add ordering hazards. The new order runs one refresh, treated as silent when `forceRefresh` is set or cached monitors are already shown. It then checks `startupCancelled` and restores brightness through `CreateBrightnessScheduler(false)`. After that it starts the scheduler without awaiting it, activates `layoutSync`, and hands the startup preset to `StartupPresetApplier` with an error logger. An `OperationCanceledException` during restore returns before the schedule, layers or preset start, so a cancelled start leaves nothing half-running. Gate opening and main-window creation no longer happen here. Where they now live probably needs a look, because the `pendingRefresh` and `monitorRefresh` fields go away along with the pipeline.

The launch options type becomes `StorageLayout`, which exposes properties instead of getter methods. So `GetSettingsTarget()` becomes `BrandingVersion`, `ShouldMigrateLegacyData()` becomes a property, and `GetLogDirectory()` becomes `LogDirectory`. When the forwarded-command flag is present, the launch no longer sends a request to the running instance. It runs `RunProbeAsync` with the isolation flag and 1500. The comment now describes this as waiting for the running copy to exit, and it still returns before any log or migration is touched. The flag check moves from `ArgumentChecks` to `Timeouts`. I need to confirm that `RunProbeAsync` returns an exit code `Shutdown` accepts.

On the quit path, `activationListener` is now a `BrightnessScheduler` that may never have been created. Its stop therefore becomes `activationListener?.StopAsync() ?? Task.CompletedTask`. It still starts first and is awaited after the theme and monitor stops. `themeRefresher` is a `SleepPreventionScheduler` whose method is `Stop()`, and its result is nullable. The wait helpers split into `AwaitWithTimeoutAsync` for labelled waits and `AwaitBackgroundTaskAsync` for the listener. The release wait keeps its 30-second limit. `layoutSync` is now an `ApplicationLayerCoordinator`, and quitting calls `AbandonAsync`. `isExiting` is still set only when that call succeeds, which lets `OnExit` abandon the layers itself when exit bypassed the quit sequence. Settings persistence becomes `FlushSettingsWithTimeoutAsync`, and the companion field list gains a settings flush timeout for it.

Other pieces have to move with this. The field types change in the partial that declares them. `HandleLaunchArgsAsync` takes a `StorageLayout` and uses `SingleInstanceGuard`. The new usings for `Adapters` and `App.SingleInstance`, and the `Localizer` alias, go in the other changed partials of `App`. Callers that still pass `LaunchContext`, or rely on `pipelineReady` being signalled, need checking, since that signal disappears here.

Tests should pin down the startup order. Brightness restore completes before the schedule starts, and layers activate and the preset applies only after that. A cancelled restore must leave the schedule, layers and preset untouched. When `startupCancelled` is set after the refresh, nothing further runs. Forced or cached-monitor starts should request a silent refresh. On quit, a null `activationListener` must not throw, and a failed `AbandonAsync` must leave `isExiting` false. A forwarded-command launch must exit before any log is created.